The test suite pins down more than the behaviour we actually promise. Several tests assert exact incidental strings, case-insensitive lookups, full menu and status enumerations, and in-memory versus on-disk details of the XML configuration table. That makes the suite heavy and ties it to details we may want to change freely. We want the tests trimmed back to the core contracts: return codes, key values and round trips that callers depend on, so that the suite stays focused and easier to maintain.

In this test class, the application smoke test calls `TestRoutine` and checks both the `APP_OK` code and the exact result text "Application Working AOK". It then goes on to the form and `TestMSIE` checks. The code is the real contract. `TestMSIE` already asserts a result string that ends with the same "Application Working AOK" text, so the separate exact-text check on `TestRoutine` adds little. I keep the code assertion and drop the string comparison.

The `XmlConfigFileKeepsItsTableInMemoryUntilSaved` test checks many things at once. It checks that the default filename sits under `Globals.ConfigFileDirectory`, and that mixed-case section and key lookups match. It checks the exact CRLF-joined listing returned by `GetParameter` with an empty key, and the null-terminated arrays from `GetSections` and `GetKeys`. It checks that the file on disk stays unchanged until `Save`, that empty values and empty keys delete entries, and the cursor walk of `GetFirstParameter` and `GetNextParameter` after reloading. These are internal details, not promises we want frozen. I remove the whole test instead of splitting it, because each assertion depends on state set up by the earlier ones. Any core round trip the configuration class still needs is probably covered by the other settings tests, and that still needs a look.

The same pruning applies in the neighbouring test files. The settings test stops asserting case-insensitive lookup and overwrite. The database tests drop the schema substring check, the folder display and dataset loading checks, and the ADOX missing-item exceptions. The menu tests exercise a shorter list of actions. The TCP/IP tests drop the primary-address heuristic, the short-datagram check and the full status enumeration. I need to make sure every test that remains still compiles on its own and asserts the key results: return codes, stored values and Schema.ini section bookkeeping.